The page code in the R-tree storage is harder to read than it should be. Several casts add nothing: a cast to long applied after an int multiplication, a cast to UInt16 on a value that already has that type, and a cast to int on an expression that is already int. In the loop that shifts slots down after a delete, a variable called recSize actually holds a slot offset. I want this cleaned up so the code says what it does, with page layout and behavior exactly as before.

When a page is written out, the code seeks to `(long)(m_PageNo * m_PageSize)`. The cast comes after the multiplication, so it never widened the product. Seek takes a long and converts the int result implicitly anyway, so dropping the cast leaves the behavior the same. When a record is inserted, `slotObj.offset` is assigned `(UInt16)m_PageHeader.end`. I expect the assignment to still compile without the cast, which would mean `end` is already UInt16, so the cast is noise. I'll let the compiler confirm that. The record offset computation casts `slotObj.offset + SIZE_OF_PAGEHEADER` to int, but that sum is already int. All three casts can go.

The misleading name is in the delete loop. Each iteration takes `offset + SIZE_OF_SLOT`, reads the slot at that distance from the end, writes it back one slot nearer the end at `-offset`, and then advances `offset` to that value. The local holding it is called recSize, which suggests a record length, while the record-insert path just above has its own `recSize` that really is a record size. Calling it nextOffset makes the shift clear: read from the next slot position and move it down by one. The seek, the write and the loop bounds all stay as they are. The dirty-flag handling and the slot-only free-space return are not part of this cleanup.

Nothing outside these methods needs to change. The same kind of tidying happens in other files alongside this one, with typo renames and redundant delegate casts removed. To pin this down, a test should insert several records into a page, delete one from the middle, and check that the remaining records come back with consecutive indexes and the same contents. It should also check that a page written to the stream and read back keeps the same slot lengths and offsets.